When I type a status with leading or trailing spaces and press Save, the Save button stays visible even though the status was saved. The untrimmed draft still differs from the stored, trimmed value. After saving, the button should disappear and the field should show exactly what was stored.

Right now the Save button is drawn only when _statusIn differs from fr.StatusText.Value (null counted as empty). Clicking it stores _statusIn.Trim(), but the draft keeps its surrounding whitespace. On the next frame the draft and the stored value still differ, so the button comes back and the text field shows something other than what was saved. The cause is that the draft is never brought back in line with the stored value after a save.

The fix is to turn the single statement into a block that saves the trimmed value and then sets _statusIn to fr.StatusText.Value ?? string.Empty. I read the value back from StatusText instead of just reusing the trimmed string. That way the draft matches whatever the setting actually holds, in case it normalizes the value further, which I'd still want to confirm. An all-whitespace entry saves as empty, and the field then clears. A test should check that after Save with padded input the button is gone and the field shows the trimmed text.